The AD scan collector only works on Windows. Converting SIDs between their binary and "S-1-…" forms throws on other platforms, and this also breaks the ticket lookup and the SID-based queries that use the same conversion. Several configured settings are ignored: a scan node's own LDAP-Filter is never applied, and the node's base DN is not resolved consistently. The domain's DNS name, NetBIOS name and server identity are never recorded, and nothing tracks how far a node has been scanned, so delta scans are not possible. The scan should run on any platform and honour these settings.

Today GetSidFromByteArray and GetByteArrayFromSid both rely on SecurityIdentifier, which only works on Windows. On Linux every conversion fails. The two other callers that build or read SIDs directly with SecurityIdentifier, in the ticket URL and in the binary SID parameter of a query, have the same problem. I want one conversion that works on every platform, and I want those callers to use it. That means GetSidFromByteArray has to become internal rather than private so the ticket code can reach it.

The binary layout is simple enough to handle by hand, so I'll do that rather than add a dependency. Byte 0 is the revision and byte 1 is the sub-authority count. Bytes 2 to 7 hold the 48-bit identifier authority in big endian. After that come the 32-bit sub-authorities in little endian, starting at offset 8. Going from text to binary, I split on '-'. I require at least three parts and a leading "S", then parse the revision, the authority and each sub-authority, and write the sub-authorities with BinaryPrimitives. The existing contract stays the same: malformed input returns null instead of throwing. A short byte array makes the span read throw, and a bad string makes a parse or my own FormatException throw. Both land in the existing catch. The query caller turns a null result into an exception, so only that one entry is skipped.

In the scan method itself, the bind currently picks Basic when not on Windows. I'll use Negotiate on every platform so that binding behaves the same everywhere, with the credential passed as before. Whether Negotiate binds cleanly on Linux hosts still needs checking in practice. The base DN should come from GetBaseDN(Node) rather than straight from Node.NodeDN.strDN. I still need to confirm what that helper resolves before it falls back to building "DC=…" from the first domain's FQDN. The node's LDAP-Filter gets ANDed into the class filter before the closing parenthesis. If the user left off the outer parentheses, I add them, so both "(x=y)" and "x=y" work.

For delta scans, right after the bind I read the root DSE. From it I take the naming context to get the DNS name, the NetBIOS name from the crossRef, and the server's invocationId, and I keep the highestCommittedUSN. The stored LastUSN goes back to 0 if the fingerprint changes, if the invocationId changes (a different server database), or if this is a rescan. I record the new high-water mark only after the node finishes without an error, that is when strRetVal is null. I take it before the search starts, not after. Entries changed during the scan then have a higher USN and get picked up again next time rather than being lost. A failed scan leaves the old LastUSN alone.

Edge cases: an empty LdapFilter adds nothing. A highestCommittedUSN that won't parse becomes 0, which simply means a full scan next time. A missing NetBIOS name is logged as a warning and does not stop the scan.

Tests should pin down the SID round trip against a known value. "S-1-5-21-3623811015-3361044348-30300820-1013" must give 010500000000000515000000C7F7FED77C7755C8945ACE01F5030000. "not-a-sid" must give null. An Entra SID under S-1-12-1 must carry the object id's four sub-authorities. The configuration side is also worth covering: each scan node should get its server, port and credential, and a node whose domain has no server should be dropped.